The optional journal columns for cost and VAT amount come up empty, or the file stops compiling, because their binding paths are tied to a row type whose property names no longer match the rows the journals actually show. All four extra columns should bind to the right properties. Saved column choices must keep working.

Today `ExtraColumns.All` builds each column's binding `Path` with `nameof` on `DocRow`: `Supplier`, `Client`, `CostTxt` and `VatSumTxt`. The path is only a string that WPF resolves at runtime against whatever object sits in the grid row. If the journal rows expose the cost and VAT texts under other names, those cells silently stay blank. That is probably the case, since the line objects appear to use `EditLine.CostText` and `EditLine.VatAmountText`. If `DocRow` or those members are gone, the file will not even build. I will point cost and VAT at `nameof(EditLine.CostText)` and `nameof(EditLine.VatAmountText)`, so the compiler still checks those two names.

Supplier and client are different. `EditLine` probably has no such members, so `nameof` cannot name a matching property there. I will write them as the plain strings "Supplier" and "Client", which leaves the runtime path exactly as before. The trade-off is that these two lose compile-time checking, so I still need to confirm that the bound row type really exposes `Supplier` and `Client`. Keys, headers, widths and right alignment stay as they are, so `Parse` and the stored settings CSV keep working. A test should check that every `Def.Path` resolves to a public readable property on the row type each journal actually binds.